The browse row for the ZP_User_INFO table keeps its editor and border-label fields private, declared inside the designer-generated part of the class. Code outside the row, most likely the parent browse table, cannot reach the row's editors to read or fill values. Anything changed by hand in the designer part is also at risk of being overwritten when that part is regenerated. The editors should be publicly reachable. The border frame should stay private to the row. The declarations should live where they survive regeneration and where it is clear how they relate to InitializeData and SelectRow.

Right now the row class `Browse_ZP_User_INFOTableRow` is split into two partials. The hand-written part holds `RowNumber`, the `parentTable` reference, the constructor and the logic, but between those there is only a run of empty lines. Every control field lives in the designer part as a private member with fully qualified types. These are `System.Windows.Forms.Label` for the frame and `KMPRuntime.UI.NumberEditor`, `TextEditor` or `DateEditor` for the cells. Private editors cannot be touched from `Browse_ZP_User_INFOTable` or anything else that works with a row. Probably that is why the row's values cannot be driven from outside.

I could flip the modifiers in place in the designer part. But that is the file a regeneration rewrites, so the change would quietly disappear. I'm moving all the control declarations into the hand-written partial instead. The editors become `public` and the frame labels stay `private`. Nothing outside the row has any reason to restyle the borders, and `SelectRow` is the only thing that switches them between FixedSingle and Fixed3D. Wrapping each editor in a property would be the other option the code suggests. With 46 editors, that is a lot of boilerplate for no behaviour, so plain public fields it is. A C# class cannot declare the same member in two partials, so the designer part has to drop its copies at the same time. Leaving both would not compile.

Order matters here. The designer comments say the field order matches TabIndex and horizontal position. They also say there is one 2 px by 20 px column border per editor, in the same order as the editors. I count 46 editors, from `EdittableZP_User_INFO_LpZapisu` to `EdittableZP_User_INFO_DataCzas_Data`, and 46 column borders, `borderLabel93` through `borderLabel138`, plus `borderLabelTop` and `borderLabelBottom`. I'll keep that order exactly. I'll also note in a summary that InitializeData fills the editors in declaration order, and that the frame is what SelectRow toggles. That way the next person doesn't reorder them casually. The types have to be carried over exactly as they are. Most date columns are `TextEditor` over a `_Data_string` value, but `DataCzas_Data` is the one real `DateEditor`. The numeric columns (`LpZapisu`, `RokZap_Rok`, `NrZap`, `RokZam_Rok`, `NrZam`, `N1`–`N5_wartosc`) are `NumberEditor`.

In the hand-written partial I'm using short type names, so it needs `System.Windows.Forms` and `KMPRuntime.UI` imported. I still need to check that its using list covers both. The designer part keeps `System.Drawing`, `System.Windows.Forms` and `KMPRuntime.UI`, but its `using System;` can go. I also need to confirm that `InitializeComponent` still assigns every one of these fields. After the move, a field that is declared but never created would only fail at runtime, with a null reference in `SelectRow` or InitializeData.

The same cleanup is going on in neighbouring browse classes. In `iBrows_165_173`, the Validated handlers cast numeric editors to `TextEditor` when reading `.Value`. Those casts need to become `NumberEditor` so they match the declared type. Elsewhere, a form still instantiates controls from `CALSALORRuntime.UI`, and those need to come from `KMPRuntime.UI` instead. Since I'm exposing these editors by type, I should grep this row's handlers for the same cast mismatch against the types I'm declaring.

A test should build the row and confirm that all 46 editors are non-null and reachable from the parent table. It should confirm each editor has the declared kind, and that InitializeData fills them in order. It should also call `SelectRow` and check that `borderLabelTop`, `borderLabelBottom` and every numbered border switch between FixedSingle and Fixed3D together. Finally, it should make sure that regenerating the designer part does not bring the private duplicates back.